Some local variable names in the root-matching code mislead readers. In the loop that removes duplicate results, the value that holds the position of a found copy is called `count`, so it reads like a number of items. In the six branches that handle a dropped و or ي, the position where the letter is put back is called `fa` even when the search is for ع or ل. I want names that say what each value holds, with no change in behaviour, so that later work on the matching logic is easier to follow and review.

The duplicate-removal loop walks the sorted result list. For each item i it runs `result.BinarySearch` over the part of the list after i, using `CompareResultStructure`. If the returned value is positive it removes the item at that position and searches again. If not, it breaks. The comment above the loop explains the logic. The search range starts at i+1, so a hit is always at index 1 or more. A negative return means no match. The loop repeats because removing an item keeps the list sorted and another copy may remain. The comment is clear, but it has to describe a variable called `count`, which is an index and not a count. Someone skimming the code could take `count>0` to mean "there are some duplicates" and miss that the value is passed straight to `RemoveAt`.

The six "Hazef" branches handle weights where a و or ي has dropped out of the word: `FAWHazef`, `MAWHazef`, `LAWHazef`, `FAYHazef`, `MAYHazef`, `LAYHazef`. Each one finds the position of a pattern letter in `weight`. That letter is ف, ع or ل. It inserts the missing letter into `word` at that position, runs `Match`, compares the result length with the row's `Number` column, and then calls `CheckExistRoot`. All six store the position in a variable named `fa`. That name only fits the two ف branches. In the ع and ل branches it points the reader at the wrong letter. The value's role is the same in every branch: it is where the letter goes back in. So I will use `insertAt` throughout, and `duplicateIndex` for the binary-search result. I will also bring the comment's wording in line with the new name.

One option is to merge the six branches into a helper that takes the column name, pattern letter and inserted letter. The repetition invites that. But it changes the structure of code whose flow I have not fully traced past `CheckExistRoot`. Renaming alone keeps the change easy to check, and a refactor can come later on top of clearer names. In the same pass I am tidying a related spot in the encryption routine. There the output buffer `EncZeros` becomes `encrypted`, and the catch block drops an exception variable whose message was read into a local and never used. That block's behaviour stays the same: it still swallows the exception.

There are no edge-case changes because the logic is not touched. The comparisons and bounds stay the same: `>0` for the duplicate check, and the `BinarySearch` range of `i+1` with length `result.Count-i-1`. The `IndexOf` and `Insert` calls are also unchanged, so whatever happens today when a pattern letter is missing from `weight` still happens. That case probably deserves its own look, but it is outside a rename.

Each new name stays inside its own block. `insertAt` is declared separately in each `if` body, just as `fa` was, so there is no scope clash. Nothing else in the file should refer to these locals, though I will search for stray uses of `count` or `fa` near these blocks before I finish.

For testing, the behaviour must stay identical. Any existing tests should pass untouched. One should feed a list with repeated entries and check that duplicates are removed. Others should cover words with a dropped و or ي in each of the three root positions and check that the same roots come back. If such tests do not exist, it is worth adding them now, because a later refactor of the six branches will need them.